The ranked-match screen (PaiWei) is hard to read. Its server-reply handler is named after an unrelated feature (qiangDuoHuSong) even though it handles the getPaiWeiUpInfo request. The tier calculation uses throwaway names like a and b. The monster list uses a redundant cast on Instantiate. We want the names to say what the code does, with no change in behaviour, so the next person editing ranked mode is not misled. The same cleanup is going into the leaderboard and the formation scripts.

In PaiWei, the getPaiWeiUpInfo request registers a handler called qiangDuoHuSong_resultHandler. The name probably comes from another screen and says nothing about what the handler does. Inside it, the rank value pk is turned into a tier index a = pk / 5 and a division b = pk % 5 + 1. When a is above 5, a is clamped to 5 and b becomes pk - 24. The result is built into a temporary string st, then prefixed with "当前段位:". The leaderboard script has the same formula with a1 and b1, and I'm renaming those as well, so both places should end up with matching names.

I'll rename the handler to getPaiWeiUpInfo_resultHandler so it matches the server action it answers. I'll rename a and b to tierIndex and division and drop st by building the text inline. This is safe because each old name has one subscriber or one use, and the new names are local to their methods. The clamp condition and arithmetic stay exactly as they are. The existing comment examples, pk 12 giving 黄金3 and pk 31 giving 王者7, still hold.

The cast on Instantiate(seleItem) is redundant if seleItem is declared as PaiWeiModel, because the generic overload returns that type. I'll check the field's type before dropping the cast. A quick check should confirm that pk values of 12, 29 and 31 still render the same text.